After the last question of a quiz, the response screen fails: setting the exit button's text colour throws a null reference, so the rest of that screen's setup (such as navigation to the continue button) probably never runs. The response screen should finish setting up whether or not questions remain.

In the response-screen setup, mButtonResponseExit is enabled and activated only when numberOfQuestionsLeft > 0. Right after that, I fetch its Text child with GetComponentInChildren<Text>() to apply buttonResponseContinueTextColor, whose alpha is forced to 0 when no questions remain. Without the includeInactive argument, Unity skips inactive objects. So once SetActive(false) has run on the last question, the lookup returns null, and the colour assignment throws before the NavigationManager calls.

The smallest fix is to pass true so the inactive Text is still found and its colour is set. I could reorder the code to colour the text before deactivating the button, or cache the Text reference. Passing the flag keeps the current order and gives the same result in both cases. A test should reach the response screen with zero questions left and check that the exit button is hidden, its text alpha is 0, no exception occurs, and the start selectable is set to mButtonResponseContinue.